The camera code in the PeltaLor namespace no longer builds as one project. Two files each declare a `CameraInfo` class and a `CameraInfoParser` class, and they reach the network camera layer through two different namespaces (`LorraRia` and `SLcamNet`). That layer is now `PeltaLor.VelreVexNet`. I want one `CameraInfo` type holding both the first-generation and second-generation fields. `CameraInfoParser` should mean the second-generation JSON parser, and every reference to the network camera should go through the shared class. Until this is fixed, neither parser can be compiled or tested.

This file parses the older model list. It declares its own `CameraInfo` with fields like `model`, `streamFormats`, `gamma` and `resolutionConfig`. It also declares a `CameraSettings` class and a `CameraInfoParser` that turns a JSON array into `CameraInfo` objects and fills `resolutionConfig` from resolution strings. The second-generation file declares `CameraInfo` and `CameraInfoParser` in the same namespace. Both files bring in the network camera through `LorraRia` or `SLcamNet`, which no longer match the shared `PeltaLor.VelreVexNet` class. So the types collide, and the old network references probably do not resolve either.

There are two ways out. I could rename one of the `CameraInfo` classes, but callers on both sides pass the same camera object around, so that would split it in two. Instead I'll make `CameraInfo` partial in both files and keep each file's fields where they are. Members declared in both places have to go from one side. `streamFormats` and `gamma` likely already sit on the second-generation half, so I drop them here. I also drop the local `CameraSettings`, which is probably declared elsewhere now, though that needs a check. `resolutionConfig` is a real clash, because the second-generation parser fills it from `d_table`. This file's max-fps table gets a name of its own, `maxFpsResolutionConfig`, and the parsing code that writes it is updated to match. The parsers don't combine the same way, so the older one becomes `CameraModelInfoParser`. `CameraInfoParser` then names the second-generation parser, which carries the static `SocControlMethod...` lists.

Beyond that, `F801WNetCamera` should derive from `VelreVexNet.NetCamera`, and the `using` lines should point at the new static class. Any other caller of the old parser or the old `resolutionConfig` on the first-generation path still needs to be looked at. Field names that differ only by case, such as `Hue` and `hue`, are allowed in C#, but I should check no other pair is an exact duplicate.

Tests should check a few things. `new CameraInfoParser().ParseAllCameras` should read the sectioned JSON, put the version on both `version` and `info.version`, and fill `streamFormats` and `resolutionConfig` on the merged type. It should return null when a section is missing or the input is empty. `FindCameraByModel` should match on part of the model name.